The main window's code-behind mixes two jobs. One is the window's own lifecycle: closing, recording telemetry, shutting the app down. The other is running the tab strip: opening the first analysis tab, the Ctrl+Tab and Ctrl+W shortcuts, using the strip as the draggable caption, tracking the maximized state, and disposing the tabs on close. I want the tab handling kept apart from the window file so each part is easier to read and change. What the user sees must not change.

Right now frmMain relies on a ControleAbas element declared in markup. The constructor adds a PaginaView(true) and registers the two KeyBindings. ControleAbas_TabsAreaHeightChanged copies AlturaAreaTitulo into Chrome.CaptionHeight, Window_StateChanged sets EstaMaximizado, and Window_Closing disposes the control before telemetry and shutdown. I'll move all of that into a second partial class file. There, IniciaAbas builds the TabsControl in code, inserts it at index 0 of the Conteudo panel, reads the chrome through WindowChrome.GetWindowChrome(this), and hooks StateChanged with lambdas. FechaAbas disposes it. The main file then only calls these two as partial methods. I chose partial methods over a helper class because the tab code needs the window's InputBindings, StateChanged and chrome directly.

The markup has to change to match, and I still need to check it. It must drop the ControleAbas element and its TabsAreaHeightChanged and StateChanged handler attributes, because those handlers no longer exist. It also needs a panel named Conteudo. Inserting at index 0 keeps the tab control first among Conteudo's children. I'll also keep a null-conditional on the dispose in case the window closes before the tabs exist. A test should confirm that the first tab opens, that Ctrl+Tab and Ctrl+W still act on the tabs, that the caption height follows the strip, that maximizing updates EstaMaximizado, and that closing disposes the tabs and still records shutdown.